The daily attendance reward isn't saved. When the first lobby of a day counts a new attendance day, the day count and the gold or crystals it pays exist only on the client. The connect time isn't stored either, so the server never records that the day was claimed. A restart can lose the reward or count the day again. The new day's count, the connect time and the paid amounts should be saved before the connect page moves on. A second start on the same day should then pay nothing more. The GUI tests should prove this against the real gateway, not local state.

Today `SetStartConnectQuery` in `GameGUIManager` does two things. On an attendance day it advances `AttendanceCount` with `(count % 7) + 1`, so day 7 wraps back to 1. Then it sets `isCalculating = false` on the `ConnectGUI` page so the connect page can go on to the attendance or last-week popup. Nothing is written to `HVZ_ClientBaseTableInfoTStore`. The row's `LeftConnectTime`, `AttendanceCount` and gold/cash totals stay as they were. The next start judges whether a new day began from stale data, and whatever was paid never reaches the saved row.

I'll make this method write one `UPDATE` on that table, keyed by `UniqueName`. It sets `LeftConnectTime` to `MainRootScript.CurrentDateTime`, plus the new day count and the adjusted gold and cash totals. The amount comes from `EarnGoldbyAttendance(nDay)`. Days 3, 6 and 7 pay crystals, so that amount goes to `TotalCash`/`CollectCash`; every other day it goes to `TotalGold`/`CollectGold`. I need to check that `EarnGoldbyAttendance` only returns the amount and does not already add it to the client totals. If it does, the value I save would count the payment twice.

The update also runs when `bAttendanceDay` is false, with zero gold and cash. That way the same-day connect time is still stored and the totals are written back unchanged. The `UPDATE` carries values that come from the client, so I'll bind them as named parameters rather than building them into the query string. `UpdateQueryString` currently always makes its own `WWWForm`. I'll give it an optional form argument that it uses in place of a fresh one and then adds `mswtype` to. Existing callers are unaffected.

I'll drop the direct `isCalculating = false` from this method. The connect page should only move on once the save has been answered, so whatever handles the `UpdateQueryString` reply has to release the page. I still need to look at that path to confirm it does. One more thing to watch is that `UpdateQueryString` clears any pending `WWWRequest` before starting. If another query is in flight at this point of the connect flow, it could be cut off.

The two GUI tests stop faking time and local user data and run against the gateway. A helper creates a fresh account and waits until the attendance popup shows and `TotalGold` reaches 1000. The first test checks that the client and the saved row both hold day 1 and 1000 gold. It then relaunches and waits until the connect page reaches the `Attendance` flag and the loading back is gone. At that point it asserts that no attendance popup appears and that gold is still 1000, both in the client and in the saved row.

The week test moves `LeftConnectTime` eight days back by SQL and relaunches. It expects the last-week popup first, then the attendance popup after `OnDestroyLastWeekPopup`. Finally it checks a saved count of 2 and 3000 gold. `Dispose` must clear `MainRoot.NickName` and `Password` so the next test doesn't reuse a stale login. The social and item tests now need to wait until the gold is paid and the connect page is done before they close the attendance popup.